The enemy and tower models use misspelled property names: heath, curHeath and dame where health, current health and damage are meant. These names spread through gameplay code, save encoding, the debug printout and every test that builds a model or checks hit points. They are confusing to read, hard to search for, and easy to mistype further. The wanted outcome is that the model fields read as health, current health and damage everywhere, including the library tests, with no change in game behaviour, damage values, timings or asserted numbers.

Right now EnemyModel and TowerModel expose heath, curHeath and dame as auto-properties. Enemy.hurt takes a parameter named dame and subtracts it from curHeath. The biting logic takes mModel.dame off the target tower's curHeath. Spawning code sets heath from a global table and copies it into curHeath. The library tests mirror this. Their Shot helper takes a dame argument and builds a TowerModel with dame set. The blast setup uses the same property, and the assertions read curHeath off enemies and towers. Nothing is broken in behaviour. The problem is only the names, and they have leaked into doc comments too, such as the saveTower description of the state_x_y_curHeath_defenseFlag encoding.

I want to rename the properties themselves rather than add correctly spelled aliases next to the old ones. Two names for one value invite drift: a test could set one and the game could read the other. Because these are plain C# properties, the compiler will flag every remaining use of the old names. That makes a full rename easy to check. The global table referenced at spawn, enemyHeath, probably gets renamed along with them; that file still needs a look. The save string holds only values, not property names, so the saved format does not change.

In this test file the work is mechanical but has to be complete. The Shot helper's parameter becomes damage and the object initializer sets damage. Both setState calls on the Explosion2 blast use damage instead of dame. Every curHeath read in the assertions becomes curHealth, on enemy mModel and on the tower mTower alike. The expected numbers must stay exactly as they are: 13, 13, 13, 15 after the shots, 13 and 8 after the first blast, 3 for the frozen enemy later, and the 2 to 4 range for the bitten tower. Keeping them the same is the point. It shows the rename altered no arithmetic.

The other tests and the host's debug printout need the same treatment, and the build will catch any I miss. For verification, the existing tests are the right check. They already pin down damage application, blast reach, and tower health under biting. If they pass unchanged, apart from the identifiers, the rename has kept behaviour intact. I don't see a need for new test cases.